Several test fixtures each carry their own private copy of the level's scene setup: the zhuangtai state object with huamianshizhe_shixueyin, plus the image effects added to the main camera. These copies have drifted apart. One of them lacks SunShafts and CC_BrightnessContrastGamma, and none of them adds the camera shakes the real level setup has. Tests should build exactly the same level state the game's scene setup builds, from one source.

The scene builder in the Start namespace already sets up the main camera's image effects, the camera shakes, and the zhuangtai object with huamianshizhe_shixueyin. That work sits inline in the routine that also creates the hero and maincc. The test classes don't reuse it. Each one keeps a static LevelState or SceneState that rebuilds a subset by hand. In this file the helper adds MotionBlur (disabled), SunShafts, AmplifyOcclusionEffect, Beautify and CC_BrightnessContrastGamma, then zhuangtai. One other fixture's version leaves out SunShafts and the colour grade. Any scene script that looks up a missing component, or a shake, can therefore behave differently under test than in play.

I'll pull the camera-effects-and-state block out of the Start scene builder into an internal LevelState(GameObject cam), and have that builder call it, so the game's own setup stays the single definition. Then every test helper goes away and the QTE and camera-rig tests call Start.Scenes.LevelState(Camera.main.gameObject) after WorldScene.Basics. Parameterising on the camera fits better than reading Camera.main inside the helper, because the builder already holds its cam reference. The shared version also adds the shakes, which these tests never had before. That's probably harmless, but the QTE fade and the camera-rig test are worth rerunning to confirm that the added components don't change timing or add errors. The tests themselves should keep asserting an empty error log.